Clicking a search result whose line number equals the editor's line count can fail when trying to highlight it, because that line index lies past the last line. Also, the results panel's icon is built from an icon handle that is never released. Both should behave cleanly.

The result-selection handler compares selectedResult.StartingLine against epage.Editor.Lines.Count with a less-than-or-equal test before highlighting. If StartingLine is used as a zero-based index into Lines, a value equal to Count points one past the last line, so the guard admits an out-of-range index. I probably want to check how StartingLine is used further down to confirm it is zero-based, but tightening the comparison to strictly less-than rejects exactly that one bad value and leaves every valid line alone. A test should select a result whose StartingLine equals the line count and confirm nothing throws and nothing is highlighted. It should also check that the last valid line is still highlighted.

Separately, the constructor makes the icon with Icon.FromHandle on ZoomReset.GetHicon(). That native handle is never destroyed, so it leaks each time the panel is created. ImageHelper.MakeIcon probably makes an icon that owns or releases its handle. I still need to look at it to be sure, and to check whether other panels need the same fix.